Scheduled downloads are reported as finished the moment they are queued, not when the download actually ends. The scheduler hears "done" right away and never sees a failure or cancellation of the real transfer, so job history and follow-up behaviour are wrong. Scheduled runs should complete only when the download they started or resumed completes, and should carry its failure or cancellation. Separately, when a media grab fails, the list shows Failed but the saved record keeps its old status. After a restart that download looks as if it never failed. The failure should be saved.

Today `StartDownload` and `ResumeTask` are fire-and-forget. Each creates a cancellation source, calls `_queue.EnqueueAsync`, and attaches a `ContinueWith` that removes the token entry. `StartDownload`'s continuation also refreshes the status bar through the dispatcher. Nothing is handed back to the caller. The scheduler entry point wraps its body in what is probably a dispatcher operation and returns its `.Task`. That task finishes as soon as the lambda has either found a paused download with the same URL and resumed it, or built a new `DownloadTask` and started it. So the scheduler's callback sees completion after enqueueing, not after the download.

My fix is to have both methods return the task from `EnqueueAsync` itself, not the `ContinueWith` result. The cleanup continuation stays attached and runs whatever the outcome. Callers, though, observe the real outcome, including a fault or a cancellation from the token. The token cleanup and status bar refresh keep their current independent behaviour. In the scheduler lambda, both the resume branch and the start branch then return those tasks. That makes the operation's task a task of a task, so I unwrap it. The existing comment still holds: a non-absolute URL makes `new Uri` throw inside the lambda, and after unwrapping that exception still surfaces in the returned task. Other callers, such as the resume command, can simply ignore the returned task. They are ordinary non-async calls, so discarding the result changes nothing for them.

I considered returning the continuation so cleanup is guaranteed to run before the caller resumes. I decided against it because a plain `ContinueWith` completes successfully even when the download faulted, which would hide exactly what the scheduler needs to see.

The media-grab failure path only calls `itemVm.UpdateStatus(DownloadStatus.Failed)` before showing the message box. The underlying `task.Status` and the stored record stay as they were. Inside the same dispatcher callback I'll set `task.Status = DownloadStatus.Failed` and call `_repo.Upsert(task)`, so the record matches what the UI shows. I should check that `UpdateStatus` doesn't already write through to the model somewhere, to avoid double handling, though an explicit upsert is harmless either way.

Tests should pin down three things. The task returned for a scheduled run must stay incomplete while the queued download is still running. It must fault or cancel when the download does. A bad URL must still produce a faulted task. For the media path, a failed grab should leave the repository holding a Failed status. The scheduler-side work in other files, such as weekly cron times now read in local time, is separate and needs no change here.